The proxy check form's test class only covers construction, the slider's maximum and saving a fetched list, so most of what a user does on the form goes untested. Nothing checks that choosing HTTP, SOCKS4 or SOCKS5 fills the three drop-down lists and enables or disables them correctly, or that unchecking a choice clears them. Nothing checks that scrolling the slider writes the timeout, that the lists refuse typed text, or that Button1 shows its message. I want tests for this behaviour so later edits to the form cannot quietly break it.

Today the tests build the form, assert that TrackBar1's Maximum is 10000, and run a fetch that saves the list under a source folder inside a temporary working directory. The radio choices (HttpOption, socks4_bu, socks5_bu), the three combo boxes, the timeout box prox_timeout and Button1 have no tests. The form's behaviour is what matters here, so I am pinning what happens right now: HTTP fills the lists with 46, 4 and 3 entries; SOCKS4 fills only the first list with 78 and disables the other two; SOCKS5 fills the first with 10, again with the other two disabled. Unchecking clears the lists and, for SOCKS5, turns the two lists back on.

Setting Checked from code already fires CheckedChanged, so the radio tests can just assign it. Scroll and KeyPress are different. Assigning TrackBar1.Value does not raise Scroll, and no public member raises KeyPress. I could add test-only hooks to the form, but I would rather not change the form to make it testable. So I'll call the control's protected OnScroll or OnKeyPress through reflection with BindingFlags.NonPublic Or Instance. That goes through the same path the control uses, so any handlers that are wired up run as they normally would. A small Raise helper keeps each test to one line, and a ListCounts helper returns the three item counts as an array so one Assert.Equal compares all of them.

There are some edge cases to cover. The SOCKS4 test checks socks4_bu after HTTP and then switches back to HTTP. That shows the lists are refilled rather than appended to, since the counts return to exactly 46, 4 and 3, and that ComboBox2 and ComboBox3 are enabled again. The key-press test loops over all three lists because each one must mark the event Handled. A slider value of 2500 should appear as the text "2500". Button1 probably opens a message box, which would block a test run. The existing ClickAndCloseMessage helper, which I still need to look at, seems to click a button, dismiss the dialog and return how many appeared, so I expect exactly 1.

Nothing in the form itself should need to change. If a handler turns out to be missing, for example a list that does not set Handled, that is a real defect and gets fixed in the form, not worked around in the test. I also need to make sure System.Reflection is imported for BindingFlags, and that a shared form instance probably cannot carry state from one test into another.